Winning a stage started from the lobby still costs a heart. The lobby's heart refresh can fire while the Stage is loading and treat the stake as lost. A victory should leave the heart count exactly as it was before starting.

Right now StageDescription.Btn_Start calls SetHeartSpend(true) on UData_Info before LB_GameManager.StartGame. The contract is that a victory clears the flag, and any other end lets UData_Info.CheckingHeartSpend take the heart back in the lobby or on a retry. The lobby's one-second LUI_TopInfo.Refresh_Heart can still fall while the Stage loads, with the flag already set and the game not yet running. It probably ends up in CheckingHeartSpend, which charges the heart as if the stage had been abandoned. A later clear of the flag then comes too late to undo that.

Rather than guarding the lobby refresh or cancelling its timer during the load, I'll have the Stage itself put the heart at stake, in ShotAlertManager. The flag then exists only once play has begun, so no lobby code can see it early. I'll remove the call from Btn_Start and update the header comment to match. I still need to check that retries set the flag the same way. The test opens the lobby, starts stage 0‑1, forces Refresh_Heart during the load, wins, and asserts GameResult.Clear with the heart count unchanged.